The ColourPicker section of the desktop inspector has a SelectedColour row that no longer lines up with how colour rows are built elsewhere. It still asks for alpha and uses an older tooltip option. It should match the multi-selection row while still opening with the control's own view and palette and showing exact RGBA hex tooltips.

Right now, for a single ColourPicker control, the catalogue calls AddDesignerColourRow for SelectedColour. It passes the view and palette from ColourPickerViewMethods.FromName and ColourPickerPaletteMethods.FromName, plus includeAlpha: true and toolTipMode: ExactRgbaHex. The multi-selection version of this row is moving to pickerToolTipMode and propertyName, and it is dropping showToolButton and the caption. So the colour-row helpers have probably changed shape: the tooltip option now targets the picker explicitly, and alpha is no longer a per-call switch. I still need to check how the helper decides alpha now. The single-control call has to follow suit: rename the tooltip argument to pickerToolTipMode, drop includeAlpha, and trim the comment so it no longer claims the editor includes alpha.

I am not adding an alpha flag back at this call site, because that would diverge from the multi-selection row. The ShowAlpha bool row next to it stays as it is. A test should pin down three things for a single selected ColourPicker. The SelectedColour editor opens with the control's chosen view and palette. Its tooltips use exact RGBA hex. Editing still writes through DesignerControlViewModel.SelectedColour.